The device-info view does not build against the current defines. It still compares the device type to the old IPC enum member, so the check that sends network cameras to the alarm-record path no longer compiles. It also imports many namespaces it no longer uses. The view should compile against the current device-type naming and keep its existing behaviour for cameras and recorders.

Right now this view checks `_nVMSDevType == VMSDevType.VMSDEV_IPCAMER` to decide whether the device is a single-channel camera. If it is, the view calls `HandleAlarmRecord()` and returns early instead of finding the NVR channel window's parent. The device-type enum now names the camera case `VMS_DEV_IPC`, and sibling views are moving their IPC comparisons to that member. So I'm renaming the comparison here, and the early return stays as it is. The enum also needs to be reachable under the new name. Today it comes in through `using static CynoNia.Defines.DeviceDefines`, so I'm switching that to the plain namespace import `using CynoNia.Defines.DeviceDefines`, the same as the other views. That assumes `DeviceDefines` now resolves as a namespace, which I still need to confirm.

While I'm in the usings, I'm dropping the ones this file no longer needs: the VLC defines, command and manager namespaces, the CSP JSON model, media, global model, and `GlobalVariableOperation`. I keep `Vlc.DotNet.Wpf`, Newtonsoft, and the device and stream-player namespaces. For each removed import I need to check that no identifier in the file still resolves through it, so the file still compiles cleanly. A test should confirm that a camera-type device still goes down the alarm-record path and returns, and that NVR devices still reach the channel-window lookup.